The scene the test host builds is not yet complete enough for the hero-select and shop flow, the tutorial, or the parent-and-child mode with its slot machine and quiz. Some objects those screens rely on are missing or wired in the wrong place. Some start visible when the game expects them hidden. A few arrays are shorter than the code indexes. The result is that these flows fail, or behave differently than in the real game, before any game logic is really tested. The scene needs to match what these screens expect, so that the new shop, tutorial and QinZi/quiz tests can drive them end to end.

The scene description is a set of static tables. Parts lists scene components that have no static instance field. One table maps "Part.field" keys to the parts whose objects a field should reuse. Another lists parts whose labels `show` prints while they are active. Lengths fixes array sizes, and further tables cover objects that start inactive, prefab fields kept under an inactive holder, and extra components per field. Today every part gets its own object and every field not in that table its own child. That is wrong for several screens the new tests reach.

The clearest gaps are hierarchy. UpgradeView and PropertyViewManager live inside the upgrade panel, so they have to hide and show with UpgradePanelLogic. I want to express that as a part sitting under another part's object. A similar case happens inside a single part. PKTutorialDialogManager's ContentTxt belongs inside its DialogObj, and BossViewLogic's HPTxt inside HPObj, so hiding the container hides the text. I could force this through the existing field-to-part table, but that table only points a field at a whole part's object. Parent-child placement is a different relation, so I'll add two small maps: part under part, and field inside a sibling field keyed "Part.field". The code that builds the scene from these tables has to learn both. I still need to check the order it creates parts in, so that a parent exists before its child is attached.

Some fields really are another part's object, and the existing table already handles those. QinZiPanelLogic.AwardAbide, the winner's line, is on the QinZi result screen. Both QinZi panels' QZSlot fields are the UI_SlotMachine. PreWarAnswerPanelLogic.PreWarAnsPanel is the quiz part's own object. The result panel probably needs a UILabel on its root for the shared winner line, so that component goes in the Components table. IAPPopLogic joins Parts because it has no static instance.

Visibility matters for both `show` and the assertions. The tutorial's tap-here finger, TutorialAttack's TipsObj and PKTutorialDialogManager's DialogObj have to start inactive. So does InitPanelLogic.StepBtn: the tutorial test expects the skip button active for a new player, and it must stay hidden for a player who has turned the tutorial off. The quiz popup, the timed event's countdown on the title screen and the boss HP should print through `show` while active. The coin and gem drop objects on playerMgr are templates that get copied, so they belong with the prefabs under the inactive holder rather than live in the scene.

Sizes and components come next. The rank panel's award arrays go from 3 to 4, probably because the panel indexes a fourth slot. ExpressionLogic's mouth and eye texture lists get lengths of 3 and 2, and its eye and mouth objects need MeshRenderers to swap textures on. PowerupsPanelLogic's Grid_Obj needs a UIGrid and its OptionItems a UIScrollView. RankPanelLogic.BoostAnimObj needs a RankItemInfo and an Animation. A missing component here would probably show up as a null reference during the panel's setup rather than as a clear failure.

The tests should pin this down. Hero select should page through the heroes in order with exactly one model shown. The tutorial should advance line by line, with the attack tip shown only while the run is paused. The QinZi result screen and the slot machine should read through the shared objects. A new player should see the skip button, and a tutorial-off player should not. Any part or field I move under another should go dark with its parent.